When an MD form is finalized instead of explicitly disposed, its Dispose(bool) override still runs the full cleanup: it disposes the bar manager and apparently touches the entity and edit wrappers. Those objects may already have been finalized on the finalizer thread. A finalized form should leave them alone, and a test should guard this.

The form's Dispose(bool disposing) override does its cleanup no matter what disposing is. It casts BarManager to MDBarManager and disposes it, and the code after that probably releases the entity and the edit wrappers too. When the call comes from the finalizer, disposing is false. The managed objects it reaches may already have been finalized, possibly on the finalizer thread, so touching them there is wrong. The standard pattern applies here: when disposing is false, call base.Dispose(false) so Form can release its unmanaged handle, then return before any managed cleanup. I don't want to guard each step on its own. That would leave the method fragile for whatever cleanup gets added later.

The test should pin down the observable effect. I show "Sample1" in the workbench and record its Entity and the count of EditWrappers. Then I invoke the non-public Form.Dispose(bool) through reflection with false, the same way the finalizer would. After that call, Entity must still be the same instance and the editor count must be unchanged. Finally I close the form normally, so a real disposing pass still runs.